Two problems affect the alert screen's center toggle button. First, tapping it several times quickly opens more than one confirmation dialog. Second, when the server refuses the change or the request times out, the app shows nothing. The busy overlay and animation can stay on screen, and the alert data may end up wrong. A quick double tap should give exactly one confirmation. A failed toggle should clear the busy state, tell the user it could not change the alert, and leave the alert as it was.

Today `EnableDisableAsync` sets `flag` and starts a new `Device.StartTimer` on every call. The existing comment admits that several presses before one finishes all raise Progress together, which is probably how a double tap ends in two confirmations. I will return early while `flag` is set, so presses before the timer reaches 100 start no second timer. That is simpler than tracking or cancelling timers. The flag must then be cleared again. The check that shows the confirmation dialog and returns false is probably reached once the timer completes, so I reset `flag` there, just before returning false. Otherwise the button would stay locked after the first use.

For the PATCH, the code never checks the status. It deserializes whatever body comes back and goes on to update the UI. The send helper returns an empty response on timeout or cancel. I will make that helper mark the response as 408, so `EnsureSuccessStatusCode` throws for timeouts as well as server refusals. A 2xx reply whose body holds no `alert` also counts as a failure. The catch then hides `box`, stops `activityIndicator`, hides `imgGif` and zeroes its Progress, and shows "Could not change the alert".

Tests should pin two things. A double tap yields a single confirmation. With an expired auth key, the error appears, the overlays are hidden, the status message stays deactivated, and navigating away and back still shows the same alert name.